The product catalogue's `Build` step does not compile, so the catalogue cannot be produced at all. It reads design stats by catalogue-style names such as `DesignField.InternalDefence` and `DesignField.NumActPhasers`, but its reading helper only accepts `SdField`. There is also a multi-variable `var` declaration that C# rejects. Beyond that, the two record-family ranges that pass the filter are labelled the wrong way round: 34–43 is treated as ships, and 16–31 plus 60–63 as facilities. Records therefore take the wrong product path. The wanted outcome is a catalogue that builds and classifies families correctly.

Today `Build` defines a local `And0` that takes an `SdField` and forwards it to `SdFields.GetOrZero`. Every call site passes a `DesignField` name, for example `DesignField.Manoeuvrability`, `DesignField.Ordnance` and `DesignField.NumActTorpedo`. These names describe what an offset means to the catalogue, not what `SdField` calls it. The doc comment I want for the new type states the reason: one byte offset means different stats in different templates. Offset 0x40 is a troop's defence but a ship's or fighter's manoeuvrability. `SdField` now uses names like `Detection`, `ForeLaserCannon` and `Torpedoes`, and the `Roles` code has moved onto those names too. So the catalogue needs its own vocabulary over the same offsets.

I want an enum whose members are defined as `SdField` values. That gives me a single source of truth for the offsets, and a plain cast in `And0` turns one into the other. I will not rename every call site to raw `SdField` names. That would make lines like `p.Detection = And0(...Manoeuvrability)` unreadable, and it would lose the per-template meaning. I also will not hardcode numbers, because then the offsets could drift away from `SdField`. C# allows duplicate values in an enum, which I rely on. `Ordnance` and `NumActTorpedo` both map to `Torpedoes`. `NumActPhasers` and `FrontHyper` both map to `ForeLaserCannon`. The cost is that `ToString` on such a value is ambiguous. Nothing should format these, but it is worth remembering. While I am in the method, `var fightPower = ..., bombPower = ...` must become an explicit `int` declaration, because `var` cannot declare several variables at once.

The classification bug is separate but sits in the same block. The `ship` and `facility` conditions have their ranges swapped. The fix is to swap the names and leave the ranges alone. The early-return filter keeps its meaning: a family outside both ranges, or a body shorter than 6, still yields null. I need to check that the code further down branches on `ship`/`facility` the way the names now imply. The ship path is probably where `Torpedoes`, `Firepower` and `Bombardment` are set.

Other things need a look. Every `SdField` member the new enum names has to exist after the renaming in the `SdField` definition. That includes `ProcessingRate`, `TroopBombardmentDefense`, `FighterBombardment` and `GravityWell`. I should also check that no other file still uses old `SdField` names.

Tests should pin down the family boundaries on both sides of each range: 15, 16, 31 and 32 for ships; 33, 34, 43 and 44 for facilities; 59, 60, 63 and 64 for ships. They should confirm that a body of length 5 is dropped and a body of length 6 is kept. They should check that a design with zero phasers and zero torpedoes leaves `Firepower` at its default. They should also assert a few offset identities, such as `(SdField)DesignField.Manoeuvrability == SdField.Detection`, so that a future `SdField` edit cannot silently move the catalogue's reads.